Bookmarks exported to HTML come out differently depending on the runtime, and non-ASCII titles may turn into numeric entities that are hard to read. The output should be the same everywhere, keep bookmark text as written, and escape only the characters HTML requires.

The writer emits a nested `ul`/`li` list. Each item is an anchor whose `href` is `node.Destination.ToHtmlString()` and whose label is `node.Text`, and both go through `WebUtility.HtmlEncode`. That method's exact behaviour is up to the framework. It probably encodes some non-ASCII characters as numeric references on one runtime and not on another, and this project is being made to work under Mono. I would rather own the escaping than depend on it. A small private `Escape` that replaces only `&`, `<`, `>` and `"` is enough, because the attribute is double-quoted, so the apostrophe can stay as it is. `&` has to be replaced first, or the entities just produced would be escaped again. I am not using `SecurityElement.Escape`, because it emits `&apos;`, and I am not pulling in `System.Web`.

One difference needs care. `HtmlEncode(null)` returns null, but `Replace` on null throws, so I need to check whether `Text` or `ToHtmlString()` can ever be null. A test should feed a title holding all four characters plus Cyrillic letters, and a destination with `&` in a query. It should assert that the letters come out unchanged and that a literal `&lt;` in the input becomes `&amp;lt;`.